The ArrangementItemType members in the DC link code now have full, descriptive names instead of abbreviations like Converter and Csm. The diagnostic info strings this factory builds for axes and control supply modules still use the old short names, so they no longer agree with the renamed enum. They should be updated to match.

This factory resolves an id to a human-readable info string. For an axis it formats the axis name with ArrangementItemType.Converter in brackets. For a control supply module it formats the module name with ArrangementItemType.Csm. The enum is being renamed across the DC link code. Converter becomes FrequencyConverter and Csm becomes ControlSupplyModule, and the input builder already uses these names in WithMainType. So these interpolations have to follow, or the code stops compiling. Because the enum value is interpolated, the visible text changes too, for example "Axis1 [FrequencyConverter]". Anything that parses or compares that text probably needs a look.

I keep the enum interpolation rather than hard-coding strings, so the label tracks the enum automatically. The other branches of this method should be checked for leftover old names such as BLF, VSM, AIM or DoubleMotorModule. A test should assert the exact bracketed suffix for an axis id and for a control supply module id.